On Mono, the results grid does not work properly. After a query it often shows no columns or rows. It can fail when the result is cleared or replaced, or when the user switches panes. BLOB (byte[]) columns never appear in it.

The script that turns a result into insert statements also has a gap. It writes date values only for SQL Server and the OLE DB/Access provider. For any other provider, the date is left out and the generated SQL breaks.

The grid should behave on Mono as it does on Windows, with all columns visible and editable. Dates should produce valid literals for every provider.

Today `bindingSource` is both the grid's data source and what the `bindingNavigator` drives. Wherever the result is reset, the code sets `bindingSource.DataSource` to null or to a new table and relies on the grid to follow: on connect, on pane restore, on pane clear, at the start of a query and at the start of a script. The .NET grid copes with this. Mono's DataGridView apparently does not. It can fail when the list it is bound to changes under it. After a query loads, it shows the new columns and rows only if it is bound again. It also does not create a column for byte[] fields at all.

My approach is to unbind the grid itself before touching the binding source, setting `sqlGrid.DataSource` to null first in each of those places. When new data is ready, I bind it again to `bindingNavigator.BindingSource`, which is probably the same `bindingSource` object. That happens in two places. The first is pane restore, right after the saved `paneDataTable` is assigned. The second is the query path, after `dt.BeginLoadData()` and only when `DiskFile` is empty, because results sent to a file never reach the grid. I prefer this to replacing the binding source or rebuilding the grid. It keeps the navigator, the current-cell logic and the commit path unchanged, and on Windows it only costs a redundant rebind.

For BLOB columns, after rebinding I walk `dt.Columns`. For every byte[] column the grid lacks, matched by name, I insert a DataGridViewTextBoxColumn at the column's ordinal. It carries the same `Name` and `DataPropertyName`, and its cell template's `ValueType` is set to byte[]. The name check matters because a runtime that does generate the column, such as .NET on Windows, must not end up with a duplicate. Inserting at the ordinal keeps the grid's column order aligned with the table. That probably matters because other code addresses cells by index. One edge case I still need to check is the pane-restore path. It rebinds without adding BLOB columns, so a restored pane with a bytea column may still hide it on Mono.

The insert-script builder has a separate hole in its date branch. It emits a `Convert(DateTime,…,120)` literal in the SQL Server case and a `#dd/MM/yyyy HH:mm:ss#` literal for `olemdb`. For anything else it appends nothing, which leaves an empty slot between the commas. I am adding a fallback that writes a quoted `yyyy-MM-dd HH:mm:ss` string. Most other engines, PostgreSQL probably among them, accept that text for a timestamp column. I am also updating the comment above the value formatting to say so.

Related Linux fixes are needed outside this file. Opening the HTML report and the help and web pages goes through the shell, which Mono on Linux no longer does, so those should use xdg-open on Unix. The test helper that invokes handlers through reflection should also rethrow the inner exception with its original stack trace.

Tests should run the real form against a table with a primary key, a text column and a bytea column. They should check three things. The grid shows all three columns after a query. Editing a cell, deleting a row and adding a row all reach the table on commit. A duplicated-key row is refused and keeps its error for Show Error. A keyless table should commit once a temporary key is chosen. The date fallback deserves its own check as well: a timestamp value in the generated insert for a non-SQL-Server, non-OLE DB provider should come out as a quoted ISO string.